When AliExpress orders are downloaded, the message a buyer leaves on the order never reaches the ERP order. A buyer who writes "Gift wrap, please" at checkout gets an ERP order with no trace of that request, so warehouse staff cannot see it and it is easy to miss. The download should carry each buyer message into the order's remark, so that it shows up in the order's log as the order note next to the rest of the order. The existing download test should also prove this.

In the AliExpress order download, after the order detail is fetched, the code walks the message list of the order and appends each entry to a remark string, which it then assigns to or.Remark. Each entry is read with the key "111". That key does not match the message objects in the order detail, where the buyer's text sits under "content". So the lookup finds nothing. At best the remark stays empty, and depending on how the JSON indexer handles a missing key, calling ToString on the result may fail outright.

The fix is to read "content" instead of "111". The loop, the concatenation and the assignment to or.Remark can stay as they are. I could rework how multiple messages are joined, but the complaint is only that the text is missing, so I keep the change to the key. I still need to check how the message list is guarded when an order has no messages at all. I also need to check what happens when a message entry has no "content" field, since ToString on a missing value could still be a problem.

The remark appears to end up as a row in esordl, with olrmrk holding the text behind the prefix "订单备注：". I believe another part of the save path adds that prefix. That is where a user would see the note, so that is where the test should look, rather than at the in-memory object.

For the test, I extend the existing download case instead of writing a new one. The fake findOrderById response gets an orderMsgList with a single entry whose content is "Gift wrap, please". The test name changes to say the buyer's message is kept. The test then asserts that exactly one esordl row for the new order has olrmrk equal to "订单备注：Gift wrap, please". The existing checks on source, status and the net-of-commission line price stay in place, so the test also shows that adding messages does not disturb the rest of the saved order.